POS startup ensures defaults like the gift card product exist, but nothing ensures a default flash item product. Flash lines on sales need one to ring up ad-hoc items. Startup should confirm or create a default flash item for the company and keep it on the global context.

During startup, after login, the code calls the TechnicianFunctions helpers with the persistence manager, company code, employee id, query strategy, logger and exCoreInfo. These confirm default records and store the results on globalPM. After that it loads the DataCap credit and prepaid settings. There is no flash item product in that sequence. The sale view model now copies description, department, cost, price and related fields from a product marked IsFlashItem onto the detail, so the screens need a flash product they can count on. I'm adding ConfirmDefaultFlashItem in the shared helper, built on ConfirmProduct with "FLASH", "Flash Item" and "IsFlashItem". I'm calling it here in the same style as the call just before it, with the same arguments, and assigning the result to globalPM.DefaultFlashItem. That property probably still needs declaring on the global class.

Adding a dedicated helper keeps flash items in line with gift cards and AR payments. The other choice is looking the product up lazily in the view model, which would scatter creation logic. What happens when ConfirmProduct fails or logs needs a look. A test should pin down three things. First, startup creates the FLASH product when it is missing. Second, it reuses an existing one without duplicating it. Third, DefaultFlashItem is populated before the DataCap settings load.